Several database upgrade steps fail or misbehave during a SQL CE schema update. The ID lookups for the XYZ and pierce positions, and an insert that sets a rack speed, run outside the upgrade's open transaction. They can fail outright or act outside the rollback. Separately, the statement meant to remove the BlankSlopeMin column from ReagentType never names the column. The upgrade should run cleanly, and all its work should stay inside one transaction.

The position lookup builds one command, cmdGet, and reuses it for the XYZ and pierce names by changing only the parameter value. It never sets cmdGet.Transaction, and the existing comment even says the lookup runs without the caller's transaction. With SQL CE, a command on a connection that has an active transaction probably has to be enlisted in it, so ExecuteScalar is likely to throw. Even if it does not throw, the query would not see the uncommitted rows the upgrade has just written. Setting the transaction once, before both ExecuteScalar calls, covers both names because they share the command. I'll correct that comment too. The same gap exists in the insert that adds pRackSpeed with DEFAULT_SPEED_REAGENT_HOLDER. It gets dbTransaction assigned before Prepare, because preparing against the connection without the transaction is probably rejected as well.

The column drop is simpler. The format string is "ALTER TABLE {0} DROP". ReagentType_BlankSlopeMin is passed as an argument, but no placeholder uses it, so the SQL has no column name and is invalid. Adding {1} fixes it. Whether the statement also needs the COLUMN keyword for SQL CE still needs a check. A test should run the full upgrade on an old-schema database. It should confirm the column is gone, the inserted row has the default rack speed, and the position IDs resolve. A failing step should roll everything back.